The data quality diagnostic view model has several spots where local variable names are hard to read or break C# naming conventions. Some locals are PascalCase (Change, NewValue, NewScrollWidth, R, Value) and look like properties. Others are single letters (a, e, n) that say nothing about what they hold. The constructor also creates an NBDataQCTestResult that is never used. I want these locals to have clear, conventional names and the unused object to go away, with no change in behaviour. This keeps the zoom, scroll and report code easier to follow and review.

Right now the view model mixes naming styles for locals. In the ScrollValue setter it builds an NBQCChartChange called Change, works out NewValue and NewScrollWidth from ScrollValue and ScrollMaximum, wraps them in a Rect named R, and publishes the change through NBQCHistoryDragModeChange. The zoom-in and zoom-out handlers use a local double named Value. This is confusing next to the ScrollValue property and next to the value keyword in setters. Elsewhere there is e for a DataQCUpdate, a for the ResultsInterface snapshot, and n for the well count. The constructor also creates test2 as a new NBDataQCTestResult and never reads it.

None of this is a bug; it is a readability problem. PascalCase locals read like members, which makes it harder to tell state from temporaries. The single letters force the reader to trace back to the assignment. Near NBDataQCTestResult I would normally check whether its constructor has side effects before deleting an unused instance. Nothing in this file reads test2. I still need to look at that class to make sure constructing it does nothing that matters; if it does nothing, removing the line is safe.

My plan is to rename locals to what they represent. Change becomes change. NewValue becomes windowStart, since ScrollValue / 1000.0 is the left edge of the visible window as a fraction. NewScrollWidth becomes windowWidth, since (1000 - ScrollMaximum) / 1000.0 is the window's width. I can drop R and assign the Rect straight to NewRect, because it is used once. The zoom locals become scrollValue, e becomes update, a becomes results, and n becomes wellCount, since it is RowCount times ColumnCount. I could also tidy the duplicate assignment of Type = Drag in the setter. But I am keeping both assignments so this stays a rename-only change. Restructuring the setter, for example with an object initializer, is possible, but it mixes style with logic and makes review harder.

The edge cases are really about keeping behaviour the same. The zoom-in clamp still caps at ScrollMaximum and the zoom-out clamp still floors at zero. Both compare the local exactly as before, and then assign back to ScrollValue. That assignment still goes through the setter and still publishes a drag change. The comment notes that every chart listener gets the drag change even when the value did not change, and that still holds. The null check on the ResultsInterface snapshot stays the same, so CreateNBQCPDFReport only runs with a non-null object. The else branch still handles the null case.

Nothing outside this file should need changes. All the renamed identifiers are method locals, so no binding, XAML or subscriber can see them. The only thing I need to confirm is that the new names do not shadow fields or parameters in those methods. For example, scrollValue must not clash with the _scrollValue backing field, and the names differ, so it does not.

For tests, a rename needs regression coverage rather than new behaviour. Setting ScrollValue should publish one NBQCChartChange with Type Drag, an empty SenderName, and a NewRect of (ScrollValue/1000, 0, (1000-ScrollMaximum)/1000, 1). Zoom in and zoom out should leave ScrollValue clamped within zero and ScrollMaximum. The refresh path should pass the plate's row-times-column count to FillResultsCollection.